The player animation loader fills its animation array by bare integer slots, 0 through 33. It also sizes its bone list with a hard-coded 71. Nothing ties slot 13 to a jab or slot 32 to victory, so readers have to count, and any code that looks animations up by name can silently drift from the load order. Other player classes and the results screen use the same magic numbers. The slots should be readable and tied to the named animation kinds. The bone count should follow the avatar renderer instead of a copied literal.

Right now this loader allocates `customAnimations = new IAvatarAnimation[34]` and then loads each clip from "Players/Avatar_Fists/...". Each clip goes into a literal index: Idle at 0, Walk at 1, on up to Victory at 32 and Defeat at 33. Before that it builds `bonesWorldSpace` with a capacity of 71 and adds 71 identity matrices. The trouble is that all of these numbers live only in the author's head. The results screen, for example, picks animation 33 or 32 by literal with a comment to explain it. Anyone adding or reordering a clip has to renumber everything by hand and hope every caller agrees.

The player already has an `AnimationType` enumeration; I'll index with `(int)AnimationType.X` and use it as the single source of truth for slot order. The enum names follow the gameplay meaning rather than the file names. For example, "HurtOne" becomes `Hurt1`, "JabOne" becomes `Attack_Jab`, "DashA" becomes `Attack_Dash`, and "FTilt" becomes `Attack_FTilt`. So I'll map each asset path to its enum member deliberately, not by guessing from the string. The order in the file is already Idle, Walk, Run, Jump, MidAir, PreFall, Fall, FallHelpless, Land, the two hurts, Flying and Tumble. After those come the attacks, the dodges, Bored, Taunt, Victory and Defeat. If the enum values match those positions, runtime behaviour is unchanged. I need to confirm that before relying on it, because a mismatch would swap clips without any compile error.

For the bone list, the literal 71 is just a copy of the avatar skeleton size. `AvatarRenderer.BoneCount` exposes that directly, and the world-space list has to match what the renderer expects. Using the constant for both the capacity and the loop bound keeps the two from diverging. This class only needs the short `AvatarRenderer` name, assuming the GamerServices namespace is already imported here. Another player class spells the type out fully qualified, which works too.

I considered dropping the array in favour of a dictionary keyed by enum, or driving the loads from a table of names. That would be a bigger restructuring of how `customAnimations` is consumed elsewhere, and the array is indexed directly at runtime. Casting the enum keeps the storage and lookup cost identical and only changes how the slots are named. The array length of 34 stays as is for now. It is still a literal and should equal the enum's count, so I'll keep it in mind as a remaining spot where a new enum member must be matched.

The same substitution belongs in the sibling player classes that do the same bone setup. It also belongs in the results screen, which should ask for `Player.AnimationType.Defeat` and `Player.AnimationType.Victory` instead of 33 and 32. Separately, an ember timer in some effect compares against 125; expressing that as `1000 / EMBERS_PER_SECOND` is in the same spirit of naming magic numbers. I still need to check that `EMBERS_PER_SECOND` exists and that its value yields 125, so the spawn rate doesn't change.

A test should load a player and assert that each enum slot holds the clip whose name matches the expected asset. It should cover at least Idle, Attack_Jab, Hurt1, Victory and Defeat. It should also check that no array entry is left null and that `bonesWorldSpace.Count` equals `AvatarRenderer.BoneCount`. On the results screen, the winner should still play the victory clip and the others the defeat clip.